The flight tests are brittle in some places and miss coverage in others. The obstacles test flies the lava level for a fixed 20 seconds and then expects health to have fallen into the low band. It checks that every bomb in the scene has burst and that the engine-damaged sound played exactly once. Whether that holds depends on how the run happens to go. Water damage on the pipes level is never tested, and neither is fuel burning down over a flight. I want tests that tie each hit to its own sound and notice, follow a run until death, cover water damage and the fuel burn, and keep the tunnel check realistic.

The obstacles test launches level 2 with crashes on, flies for 20 seconds and then checks the end state. It expects health between 0.1 and 29.9 and a single "engine damaged" sound. It also expects every object named "Bomb" to have a hidden visual, with as many bombs as hits of 20. That last check assumes every bomb the run built has already burst. Any change in pacing, spawning or damage can break these checks even when the game behaves correctly. It also compares notices by their ToString text. A bomb that is spawned but not yet reached would fail it.

I want each effect checked against the hit that caused it. So I record each getHit as a time, damage and health, and keep notices as NotificationController.flyNotificationTypes values. In the lava depths I run with Until, with a 25-second limit, until a stone has been seen thrown and at least one bomb hit of 20 has landed. Then I check these. The thrown stone's angle to the reversed parent forward is within 1. Every non-bomb hit does 0 to 30 damage and falls at a time the "drill hit [Drill]" sound played. The bomb-burst sound times equal the bomb hit times exactly. Damage notices match the hit count. Matching times does more than matching counts. It shows that each sound or notice belongs to a particular hit. The thrown angle starts at -1, so checking it falls in 0 to 1 also fails the test if no stone was ever seen. That matters because the first Until's result is not asserted.

Water damage has no coverage, and the low-health path does not need lava. So I clear the logs, launch level 1 and attach the same handlers again. A small local action does this so both runs are wired the same way. Then I run until G.dead, with a 40-second limit, and assert that it got there. Over the run I collect whether the "Low Health" warning with the critical-damage image was ever seen. I also collect whether black smoke, no white smoke and the engineBad clip were all seen together. Then I check three things. A WaterDamage notice appears. Damage plus WaterDamage notices equal the hits. The first hit that leaves health below 30 is at a time "engine damaged [Drill]" played. This no longer depends on where health sits at some chosen second.

The flight test needs fuel coverage. In the per-frame callback I count frames where P.Fuel is exactly one less than the previous reading, then store the new value. I expect between 20 and 24 such drops over the flight. Matching exactly one unit, and not any decrease, keeps this about the regular burn. A pickup or other change would not be counted. The fuel needle check stays next to it.

The "craft stays in the tunnel" check compares the drill's distance from the tunnel axis with DrillAreaRadius. That is the area obstacles are placed in, not the tunnel wall, and the craft can probably stray past it while still inside. TunnelR is the honest limit, and the message already talks about staying in the tunnel.

Elsewhere, tests that used the next tunnel's set name now use SetNow. Death-window checks now read the window's start time instead of assuming a long run. Those edits follow the same idea: assert what is caused, not what a particular timing produces. Host.Exceptions must still be empty at the end of the obstacles test.